Every implementer of IProjectInfoObject has to write its own read-with-default, even though that read is fully defined by ContainsValue and GetValue. It should exist in one shared place. The library manager editor's calls that pass a default must keep compiling and behave as before.

Today IProjectInfoObject declares GetValue(string stKey, object defaultValue) next to GetValue(string stKey). The implementation answers it as ContainsValue(stKey) ? GetValue(stKey) : defaultValue. Nothing in that overload needs private state, so making it part of the contract only forces each implementer to copy the same line. I will drop it from the interface and the implementation. In its place goes a static extension method on IProjectInfoObject with the same signature and the same ternary, so existing call sites keep their syntax. I prefer this to a default interface member, which probably depends on language and runtime support this project may not have. I also prefer it to a shared base class, because implementers stay free to inherit from something else.

Extension methods only resolve with the right using, so the library manager editor's browser control needs PELTELOR.ElreVia.ProjectInfoObject imported. Any other callers outside that namespace still need a look. If an implementer kept an instance overload, it would silently win over the extension, so none should remain. Tests should pin four cases. A missing key returns the default. A present key returns its value. "Project", which ContainsValue always accepts, returns the project and not the default. A key stored as null returns null rather than the default.